The tribe chat list item still calls the older, scattered NetworkManager entry points: a separate offline check, several differently named "send a request" methods, and a no-argument "current Unix time" helper. The networking layer is moving to one consistent surface, and this panel needs to go along with it. The offline popup, the message report, the sender logo lookup and the "time since sent" label must keep working as they do today.

Today TribeChatListItem checks NetworkManager.IsOffline before reporting a message. It sends the report through RequestServer and loads a sender's logo through RequestDataServer with a GangInfoRequest. It computes the whenstamp by taking GetUnixDateTime() and subtracting the message date. The other tribe and mission panels are being moved onto the same API. Dispatch goes through Send_Request, the offline flag is m_OfflineMode, and "now" comes from GetServerTime(). This file has to follow, or it ends up calling one set of names while the rest of the code calls another. I map each call one to one and don't restructure anything. The report is still fire-and-forget with a null callback and no wait before the confirmation. The logo request still calls LoadLogo. The offline branch still shows ShowNoInternetPopup(true) and returns. GetUnixDateTime(chatItem.date) keeps its argument form for parsing the message timestamp. Only the argument-less "now" call changes.

The one change that could alter behaviour is swapping GetUnixDateTime() for GetServerTime() as the reference point. I still need to check that GetServerTime() returns a value on the same clock and timezone basis as the parsed message date. Otherwise timePassed could go negative or drift. TribeChatDonation and TribeChatHandler make the same swap, so labels across the chat should stay consistent. To test, I would open tribe chat and check that the whenstamps are plausible. I would also check that tapping while offline shows the no-internet popup, and that a sender's logo still loads.